The loops in ECGhostShaderFacilitator that push shader properties onto the material, and that set a colour on every colour-type property, call their per-element local `eCGhostShaderProperty`. The name is awkward, oddly capitalised and almost the same as its type, which makes the long if/else chain tiring to read and easy to misread. We want that local to have a short, conventional name so the per-frame update and the colour setter are easier to follow and review. Nothing about how the component behaves at runtime should change.

The component walks `this.ECGhostShaderProperties` twice. The first loop branches on each entry's `Type`. For `TimeData` it advances `Float1Value` by `Time.deltaTime`, wraps it back to `FloatValueMin` once it exceeds `FloatValueMax`, and sends it with `SetFloat`. The colour, float, vector and texture kinds go straight to the matching `material` setter under the entry's `Name`. The second loop assigns the incoming `color` to `ColorValue` on every entry whose type is `ColorData`. Both loops bind the current element to a local named `eCGhostShaderProperty`.

That name is what hurts. It repeats the type name with an unusual lowercase-then-uppercase start, and it appears twice or more in every branch of a seven-way chain. The actual differences between branches, such as which setter is called and which value field is read, get lost among the repeated identifier. Nothing in the logic is wrong for this task. The request is only to make it readable.

I'll rename the local to `property` in both loops. It is short, says what the element is, and doesn't shadow a field I can see in these methods. It would still be worth a quick check that the class has no member called `property` that a reader could confuse with it. I considered a bigger cleanup, like turning the chain into a `switch` on `Type` or pulling the per-type dispatch into a helper, since the repeated `property.Type ==` tests invite it. I'm not doing that here. A switch would change the control-flow shape and make review harder than a pure rename, and the task only asks for readability without any behaviour change. That refactor can come later as its own step if wanted.

The edge cases are about keeping semantics exactly as they are. The `TimeData` branch keeps its strict greater-than against `FloatValueMax` and resets to `FloatValueMin`. Every branch keeps the same setter and the same value field. The colour method still writes only to `ColorData` entries. Each write goes through the same local as before. Whether those writes reach the array element depends on whether `ECGhostShaderProperty` is a class or a struct, and the rename doesn't change that either way. That type's declaration still needs a separate look, because it decides whether the time accumulation and the colour assignment persist across frames.

Nothing else should need to change. The local is scoped to each loop body, so no other file refers to it. Serialized fields, the property type, and the material calls all keep their names, so inspector data and callers are untouched. I'll make sure every use in both loops is renamed so none of the old name is left.

For a test, the useful thing to pin down is that observable behaviour is the same. Set up a material with one entry of each type and run the update for a few frames. Check that the material gets the same names and values, including the time value wrapping to the minimum after it passes the maximum. Also check that calling the colour method affects only colour-type entries. Those assertions would catch any branch accidentally wired to the wrong field during the rename.